The selection margin beside the syntax editor shows the reverse-arrow cursor but ignores the mouse. Clicks and drags there do nothing, so users cannot select whole lines from the margin. The margin should receive pointer input so line selection from the gutter works.

In the constructor of EditorSelectionMargin, the control stores the view, sets its DefaultStyleKey, turns off IsTabStop, and sets IsHitTestVisible to false. It then assigns the ReverseArrow custom cursor through CompatibilityHelper.SetCursor. Those two settings contradict each other. With hit testing off, pointer events pass through to whatever lies beneath, so any press or drag handling on the margin probably never runs. The cursor also probably never shows, because the margin is never the element under the pointer.

The fix is to set IsHitTestVisible to true. I am not reaching for Visibility, because the comment warns that a local Visibility value would replace the one-way binding to IsSelectionMarginVisible. IsTabStop stays false, since the margin should take pointer input but not keyboard focus. I still need to check that the margin's pointer handlers really select lines through the view. A test should show that pressing on the margin at a given line selects that line, and that a collapsed margin takes no input.